When a device asks the print server for an order that is being prepared, the server has nothing to send back. The devices need the order's code, its table, and each item's name, quantity and item id, in the order XML they already read.

Right now `GetOrderOnPrepare` returns null for any `RMaterialOrder`, so whoever calls it gets no order data. The callers probably need the element for the reply to the device, and they still need a look to see how they handle a null today. The device order format is visible in the test helpers. It has an Order element holding a TableNumber element with a TableNumber attribute. Its Product elements carry a Quantity attribute element and, when an item id is given, an itemID attribute element. I'll build the same shape: an Order element with an OrderCode attribute from `CodeNumber`, then TableNumber from `tableNumber`, then one Product per item from `GetOrderItems()`.

For each Product, the name goes in as element text from `item.Name`, Quantity from `Amount`, and itemID from `IntOID`. The itemID matters because devices send it back when they correct an order. An order with no items should still come back as Order plus TableNumber. A test should check the code, the table, and each item's name, quantity and id in item order.